The connectivity-alert overload of InvokeServiceAsync, the one with the alertForConnectivityCheck flag, belongs to the Bulldog invoker alone. It should no longer be part of the shared ServiceInvoker contract, and BulldogServiceInvoker should still build and keep offering that overload to its own callers.

BulldogServiceInvoker declares the six-argument InvokeServiceAsync, the one taking alertForConnectivityCheck, as an override. The five-argument version forwards to it with true. Once the base ServiceInvoker stops declaring that overload, the override keyword has nothing to bind to and the class fails to compile. The plain fix is to make the method an ordinary public method. Its body, including the note about Upload throwing a wrapped ServiceException, stays as it is. I don't want to keep a stub in the base class just so this class can override it, because the flag is only meaningful here.

Callers that reached the six-argument form through a ServiceInvoker reference will break. They probably need to cast, or move to the five-argument call, and I still need to check them. Other subclasses that override it need a look too. Tests should pin down that the five-argument call still passes true, and that an explicit false still reaches the Bulldog implementation.